The wait spinner shown on the licensing worker pages has no way to start again from its first frame, so when a page is shown again the animation probably picks up wherever it last stopped, which looks untidy. The spinner should be able to go back to its opening frame on request. The spinner images have also been given new resource names, and the animation must keep loading the same twelve frames in order under those names.

Right now the frame-loading switch maps each index i from 0 to 11 onto ClientResources.cell00001 through cell00012. The resource class is being renamed across the project, with entries like strHTML becoming Html2Rtf and the message methods becoming plain string properties, so the cellNNNNN names go away. The spinner frames are now Spinner0 to Spinner11, numbered from zero. Because of that, case i now uses Spinner i, not i+1. An off-by-one here would drop the first frame or leave the last case null, so I will check every case carefully. Nothing else in the loading loop changes.

The class keeps its position in m_iCurrentFrame, and I see no public way to put it back. I could dispose the animation and build a new one, but that reloads every bitmap and loses the window and region bookkeeping, which is too heavy for a page that is simply shown again. A small public method that sets m_iCurrentFrame to 0 is enough. I take lock(this) while doing it, because the frame probably advances on a timer thread, and the other frame access should be checked to confirm it uses the same lock. The method does not force a redraw; the next tick paints frame 0.

The callers, probably the worker pages when they become visible, still need a look. Tests should check that the frame is 0 after advancing and resetting, and that indices 0 and 11 load valid, distinct images.